When the focus camera is returning to its original position, it temporarily doubles the in-game camera's follow speed and only puts it back after the return finishes. If that return is interrupted, for example by stopping all focus processing or by starting another return partway through, the speed is never put back. Worse, a second return can double an already doubled value. After any interrupted return, the camera's follow speed should always go back to what it was before the return started.

The return coroutine reads m_scInGameCamera.CameraMoveSpeed into a local, sets the camera speed to twice that, waits for the tween, then writes the local back. The restore exists only at the end of the coroutine. StopAllProcess calls StopAllCoroutines, so a stopped coroutine never reaches its last line and the camera keeps the doubled speed. If a new return starts while one is still running, the local picks up the doubled value and the camera ends up at four times the original. That compounding is where the drift comes from.

I don't want to rely on a local inside the coroutine, so I'll keep the pre-boost speed and a "boosted" flag as fields on the component. When a return starts, it uses the saved value if a boost is already active, and reads the live speed only when none is. It then stores that value and sets the flag before doubling. The normal end of the coroutine restores the speed and clears the flag. StopAllProcess restores the saved speed whenever the flag is set and m_scInGameCamera is not null, then clears the flag. I chose a flag over checking for a sentinel value because 0.0f could be a real speed.

This covers three cases: a stop during a return, back-to-back returns, and a stop when no return is running, which must leave the speed untouched. A test should start a return, call StopAllProcess, and check that the speed equals the original. It should also start two returns in a row and check that the boosted speed is exactly twice the original, then that the original comes back once the tween finishes.